Hovering a UI element in OnHoverElement can throw a null reference when it is re-activated with resizing after its hover object has been cleared. An empty list of temporary hover objects also overwrites the real ones. Hover activation should work in both cases without errors or lost hover objects.

Two things go wrong at the moment. When the temporary hover objects are applied, the code checks only that _tempOnHoverObjects is not null. An empty collection therefore replaces _onHoverObjects, and the element silently ends up with nothing to show. The resize branch assumes _onHoverObject is set whenever resize is true, and the existing comment already admits that after DeactivateHoverElement it is null, so the GetComponent call throws.

I'll use the IsNullOrEmpty extension for the collection check, so only a non-empty temporary set replaces the current one. This probably needs a look to confirm the extension exists for that type. For resizing I'll guard on _onHoverObject != null and skip the resize instead of throwing, then update the comment to match. Tests should cover these cases: activating with resize after deactivation raises no exception, OnHoverElementSet still fires, and an empty temporary list leaves _onHoverObjects unchanged.